The prepaid-cost allocation screen (FC) has no way to run a period's monthly allocation. A user picking a period and branch cannot have the system work out each listed prepaid cost's share for the month and post it. The screen should list every prepaid cost in the register for that period and branch with its monthly share, and saving should post all shares as one general-ledger FE voucher tagged with the FC source, linked to each cost's allocation record.

The test class already covers the prepaid-cost register: an earlier test saves an allocation for 'TFAP3' and checks that the joined GA_tblEntry row carries TransID FE and the right AlloAmt. What it does not cover is the period run through screen FC, where the user chooses cmbPeriodID and cmbBranchID, sets the cmbiData mode, types a memo, presses btnAdd to build the list and btnSave to post. That run has to derive each cost's share from FA_tblPreCostList, which is PreAmt spread over PreLife, and write FA_tblPreCostAllo rows pointing at a single GA_tblEntry voucher through MRowID.

I mean to pin this down with one end-to-end test instead of testing the share arithmetic alone, since the failure that matters is in the wiring: the listed rows, the voucher header and the allocation links. The test seeds 'TFAP4' in branch CN01 for JS_PeriodID with accounts 242 to 642, 900000 over 3 periods. The expected share is therefore 300000. It first deletes any earlier allocation and list rows for 'TFAP4' so that reruns start clean. The confirmation on save is answered with DialogResult.OK inside Session.Answer.

The assertion joins the allocation to its entry and checks TransID FE, SysID FC and AlloAmt 300000 together in one string. That catches a voucher posted under the wrong source tag as well as a wrong amount. Things still to look into: whether cmbiData "1" is the right mode for producing the list, and whether cmbBranchID has to be set before cmbPeriodID so the list filters correctly.